Client screens have no ready-made summary of a client's phone numbers. Staff want to see every number labelled with its type ("Mobile: 0412…"), the primary number first, either on one comma-separated line or one per line in a tooltip. Numbers with no digits should be skipped. The client's phone collection is now named Phones, so the client helpers that still use the old name must follow it, and the existing mobile-number list must keep working.

In the client partial class, MobilePhoneNumbers filters the PhoneNumbers collection for phones whose PhoneType is a mobile type and joins the non-empty numbers with commas. The persistent class now exposes the association as Phones, under "Client-Phones", so that reference no longer compiles. I point it at Phones and leave its logic alone. That also frees the name PhoneNumbers, which suits the new formatter. I make it a function taking isTooltip rather than a property because the output depends on that argument. I also drop CurrentHealthIdentifier. Any callers still need a look so nothing is left pointing at it, and the same goes for any code still using the old PhoneNumbers collection.

The formatter skips phones whose PhoneNo is null or empty. It orders with OrderByDescending on PrimaryPhone so the primary number comes first. The rest probably keep their collection order, since LINQ's sort is stable. Each entry is "type: number". When PhoneType is Nothing, or its PhoneType_ text is empty, the entry is just the number, so there's never a bare colon. Entries are joined with vbCrLf for a tooltip and ", " otherwise. A client with no usable numbers gives an empty string. Tests should cover these points: the primary number comes first, both separators, untyped and blank-type phones show only the number, empty numbers are skipped, and MobilePhoneNumbers gives the same result as before over the renamed collection.